Every event class in the data namespace (agent, queue, contact, IVR, recording, monitoring and so on) repeats the same five properties: event id, server id, site id, UTC timestamp defaulting to now, and timezone offset. The result is hundreds of copied lines that must be kept identical by hand, and no single type that code can use to handle "any state-machine event" generically, for example to read when and where it happened. Please unify these so the shared data is declared once and every event can be treated uniformly. Each event's own properties and values must stay the same.

Right now each event class, from AgentEvents, QueueEvents and OutboundContactState down through AgentLogin, ContactHeld, Dequeue, Enqueue, PhoneContactDialing and the recording and monitoring events, declares its own EventId, ServerId, SiteId, UTCDateTime (initialised to DateTime.UtcNow) and TimezoneOffset. Some classes, such as AgentProcessing, ActivityIsClosed, ContactDisconnected, ChatContactOffered, EventserverStateChange and Reconnect, consist of nothing but those five properties. The duplication is the whole problem: one divergent default or renamed property would go unnoticed, and nothing ties these types together.

I'll pull the five members into an abstract base class in the same namespace, with a short summary comment saying it records where and when a state-machine event happened, and make every one of these partial classes derive from it. I'm making it abstract because a bare "event" with no specific kind means nothing, and it should not be constructible. An interface would also give uniform handling, but it would leave the property bodies and the UtcNow default copied in every class, which is exactly what I want gone. A base class keeps the initialiser in one place, so every event is still stamped at construction time the way it is today.

Classes that now have empty bodies stay as empty partial classes deriving from the base. I'm keeping them, not deleting them, because the type itself is what tells one event from another. AgentClientRoles already derives from AgentEvents, so it picks up the shared members through that chain without any change. EMailContactOffered has its own ServerId and SiteId but not the full set of five, so I'm leaving it alone and not forcing members on it that it does not have.

Since these are partial classes, I have to check the other parts of each declaration elsewhere in the project. If any other part names a different base class, compilation fails. If any other part re-declares one of the five properties, the result is a duplicate or a hiding warning. I also need to check code that uses reflection or serialisation over these types. Moving properties into a base class can change member order, and that could matter to a serialiser or an ordered column mapping. Any hand-written mapping that lists properties per type should probably still work, but it needs a look.

Edge cases: the UTCDateTime default still comes from a property initialiser, now on the base, so it still runs when any derived type is constructed. Object initialisers that set these properties keep compiling because the property names and types do not change. Code that did `new` on one of the empty classes is unaffected. Any code that now declares a local variable of the base type must not try to instantiate it.

A test should check that each event type can be assigned to the new base type. It should also check that a freshly constructed instance of a few representative types has a UTCDateTime close to the current UTC time, and that setting EventId, ServerId, SiteId and TimezoneOffset on a derived instance reads back correctly. A round-trip serialisation test on one agent event and one contact event should confirm that property names and values come out the same as before.